The static factory methods that parse OpenType layout subtables from a stream are named CheckTreeNode. That name says nothing about what they do. They should carry a name that plainly says they read a table, so the font-parsing code is easier to follow and maintain.

In this chain-context positioning format-1 parser, the coverage table and each chained rule are built by calling CoverageTable.CheckTreeNode and OtfChainRule.CheckTreeNode. Each call comes after a Seek to the subtable start plus the relevant offsets. Those methods capture the stream position and deserialize a structure, so "CheckTreeNode" misleads anyone reading the parser. The same misleading name appears on many sibling types: mark-to-mark, pair adjustment, single and multiple substitution, anchor, mark array, class definition and sequence rule.

I am renaming the method to Read across all of these types. One consistent verb fits better than per-type names, and it matches what the code does. Here only the two call sites change. The seek arithmetic stays as it is: rule offsets are still added to the rule-set offset and the subtable start. Every declaration and caller in the other files has to move together, or the build breaks. Leftover callers still need a search. Since behaviour should not change, the existing parsing tests should pass unchanged and no new test is needed.